Ticker prices come back in whatever decimal format the machine's culture uses. On a machine whose culture uses a comma, a price reads "0,5" instead of "0.5". LastPrice, BuyPrice and SellPrice should always use a dot, matching how the exchange services send the numbers, whatever the host culture.

In this API's ticker conversion, once the result succeeds, I copy Ltp, Best_bid and Best_ask into LastPrice, BuyPrice and SellPrice with a bare decimal.ToString(). That call uses the current culture, so the decimal separator depends on the machine. The comment even says so. Anything reading these strings as dot-decimal probably breaks or misreads them on a comma-culture system. Change is left empty, so only these three fields need attention.

I'll pass CultureInfo.InvariantCulture to each ToString, which needs a System.Globalization import. I'll also reword the comment so it says the output uses a dot. I won't change the process culture globally, because that would affect unrelated formatting. The other exchange wrappers have the same pattern and get the same treatment. A test should set a comma culture such as de-DE, convert a ticker with fractional bid, ask and last values, and assert that the strings contain dots.